When the game is started headless through the scene builder, the heroes view has no hero or card data. Its hero list and card-type details are empty, so any screen that lists heroes or looks up a card name comes up blank or fails. Also, some top-level objects under the GUI manager stay active at boot even though they are not views, and they clutter what is on screen. The built scene should carry every playable hero and every card type, and it should start with only the main and loading views showing.

Build currently fills list prefabs through listPrefabs, calls Areas(true), and then hides every top-level child of the roots for which IsView holds, keeping only ui.mainView and ui.loadingView. Nothing fills herosView on the UIManager. Its heroInfos and cardTypeDetails stay empty, so hero selection and card lookups have no data. The hiding filter also keys only on IsView. Children of the GUIManager's transform that are not views stay active and show up in the traced texts.

I'll keep a fixed array of the fifteen PlayerType values that count as heroes, in selection order, and map each one to a HeroInfo with its enum name as heroName. I'm not enumerating PlayerType, because the enum may hold values that are not selectable heroes. That needs a check. For cards I do want all of them, so Enum.GetValues over CardType, mapped to CardTypeDetail with the name taken from ToString. The names are placeholders and can't match any localized art. This runs after the prefabs are set and before Areas and the hiding loop, so the views see data when they first enable. The hiding filter widens to anything whose parent is Get<GUIManager>().transform, still sparing mainView and loadingView.

A test should boot a Game and check that the home view comes up active while the loading view goes away. It should check that herosView.heroInfos has the listed heroes and that cardTypeDetails has one entry per CardType. It should also check that the GUIManager's other children start inactive.